The generic event types with two, three and four arguments each carry an InvokeAndClear overload that fires the listeners and then unsubscribes them. These overloads appear to be unused, and they make the event API wider than the code needs. The goal is to drop these dead entry points while keeping plain invocation and narrowly typed listeners working as they do now, so the event types are smaller and easier to maintain.

Each of the multi-argument event classes defines an InvokeAndClear overload that wraps DoInvoke with a callback. The callback casts the stored delegate to the matching Action type, calls it with the values, returns false, and passes true as the second argument so the listeners are cleared while they may resubscribe. The ordinary invoke overloads build the same callback without that flag. This is part of a wider cleanup of dead members. Alongside it, unused TweenManager overloads, IsRunning and the GearManager forwarders to the extended gear manager are going away. I expect no caller uses the two-, three- and four-argument InvokeAndClear, but I still need to search the whole project for it, including any reflection or string-based hookups, before deleting.

I am removing only these three overloads. DoInvoke keeps its clearing parameter, because other code probably still passes true, for example a single-argument or argument-less event. I have not checked that yet, so I need to look before touching DoInvoke's signature. The listener-adding methods for narrowly typed listeners stay as they are. A test should confirm that the project still compiles and that invoking each arity still calls every listener and keeps it subscribed afterwards.